Restoring stored modifications on nested prefab children has two faults. A float value such as "0.75" is parsed with the machine's current culture, so on a German-locale machine it comes back wrong. Resizing an array through a ".size" entry also throws away the elements it already has. Stored values should read the same on every locale, and growing or shrinking an array should keep the existing elements that still fit.

In NestedPrefabChild, float fields are converted with a plain Convert.ToSingle(item.value). That uses CultureInfo.CurrentCulture, so under de-DE the dot in "0.75" is not read as a decimal separator. Stored values are invariant text, so I'll pass CultureInfo.InvariantCulture explicitly. For arrays, the ".size" branch builds a fresh Array.CreateInstance of the requested length and assigns it, which wipes whatever data[n] entries an earlier restore filled. I'll read the current field value first. If it isn't null, I'll Array.Copy the first Math.Min(old length, new length) elements. That way growing pads with defaults and shrinking truncates. A null old array just gets the fresh one. The comment there needs rewording too. Separately, NestedPrefabData picks the direct prefab over the resource when both are set, which contradicts Instantiate, so I'll make the prefab branch an else to the resource branch.

In the existing NestedPrefabTests restore test, I'll add an m_speed "0.75" entry and run the first restore call under a temporarily switched CurrentCulture of de-DE, resetting it in a finally block so other tests aren't affected. Then I'll assert part.m_speed equals 0.75f. After the existing { 0, 5, 0 } check, a restore with only size "4" should yield { 0, 5, 0, 0 }. That pins down that elements survive a grow. The later size-1 restore already covers shrinking.